When a query entity has no ORDER BY clause, building the person-list lookup (A01 rows filtered by A00 from the wrapped query) fails instead of returning results. Queries without an order-by should work the same as ordered ones, returning the matching people.

Right now, to wrap sql1 as a derived table, the code strips the ORDER BY by calling sql1.Replace(tmpEntity.SqlOrderBy, " "). That is needed because SQL Server rejects ORDER BY inside a subquery. When SqlOrderBy is null, though, string.Replace throws ArgumentNullException. When it is empty, Replace throws ArgumentException, because an empty oldValue is not allowed. So any entity without an order-by blows up here before the A00 lookup ever runs.

I'll guard the call. If SqlOrderBy is null or empty, I use sql1 unchanged, since there is nothing to strip. Otherwise I keep the existing Replace. I could normalize SqlOrderBy where the entity is built, but that code probably lives elsewhere and would need a look. The local check is narrow and keeps the ordered case exactly as it is. A test should cover three cases: SqlOrderBy null, SqlOrderBy empty, and SqlOrderBy non-empty. The first two should build strsql containing sql1 verbatim, and the third should still have the order-by text removed.